The group amount, sum and total getters and setters in the Fitekin export model depend on the machine's regional settings. On a server with a comma-decimal culture, a value like "12.50" coming from the integration is misread or rejected, and the formatted output uses a comma where the Fitekin side expects a dot. The same numbers should read and write identically on every machine, whatever its locale, so that exported invoice data stays correct regardless of where the service runs.

Today GetGroupAmount, GetGroupSum and GetGroupTotal call ToString(format) on the double fields with no provider. The matching setters call double.TryParse(value, out tmpVal) with no provider either. Both therefore use the current thread culture. Under a culture whose decimal separator is a comma, "12.50" can be taken with the dot as a group separator and come out as 1250. Or it fails to parse and the setter returns false. Output goes wrong the same way.

I'll pass CultureInfo.InvariantCulture to every ToString and TryParse call, and add the System.Globalization using directive. I'm not changing the thread culture globally: that would affect unrelated code. The fix belongs where the wire format is produced and consumed. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands, which keeps exponents and sign while still tolerating a comma thousands separator. A side effect: input that arrives with a comma decimal, like "12,50", will no longer parse as 12.5. With AllowThousands the comma is read as a group separator, so the likely result is 1250 instead of a failure. I'll accept that because the integration's format is dot-decimal. The whitespace check and the rest of each setter's flow stay as they are.

The SalesInvoice model and the decimal-based Fitekin model have the same three getter and setter pairs, so they need the same treatment. On the decimal ones NumberStyles.Number is the natural fit. Tests should run under a comma-decimal culture such as de-DE and check three things. "12.50" sets 12.5. "1,234.5" sets 1234.5. GetGroupAmount("0.00") returns "12.50". Blank input still returns false.